The tech table view model keeps no record of which umpires are assigned to the fixture. Later sign-off and officiating steps therefore cannot tell who the home and away umpires are. The view model should hold both umpires' member ids and full names once the fixture loads. While in this file, its unused imports and the unused TechTableContextService alias should go.

The view model already holds per-fixture identity state in private fields: _techTableMemberId, _homeCoachMemberId and _homeManagerMemberId. It has nothing for the two umpires. When the fixture loads, the code sets _techTableMemberId from Fixture.TechTableMemberId, but HomeUmpireMemberid, HomeUmpireFullname, AwayUmpireMemberid and AwayUmpireFullname on the fixture are never captured. I add nullable fields _umpire1MemberId and _umpire2MemberId, plus nullable string full names. I declare them next to the other member-id fields so the fixture-load code can assign them straight from the fixture. Home maps to umpire 1 and away to umpire 2.

The values stay nullable because a fixture may have no umpire assigned, and null must stay distinct from any real id. I also drop the Offline Carding and Goals DTO imports and the TechTableContextService alias, which are probably unused; the build will confirm that. A test should load a fixture with both umpires set, one with only one set, and one with neither, and check that the fields match the fixture in each case.